The nickname check in NickNameCheck always writes its result code with no FSM context. Result keys that depend on the owning PlayMaker FSM therefore don't land where the FSM can read them. A path like "/JS/" is one example. Callers need the code ("0", "1", "2" or "4") readable through the same FSM afterward, the same way it already works for "/DB/..." paths.

Right now every exit of the check calls JsonPlaymaker.SetStringFromKey with null as its first argument. That covers code 2 (forbidden symbol, space, hyphen or newline), code 1 (length outside stringMin..stringMax, both ends inclusive), code 4 (a banned word in the lowercased name) and code 0 (success). A "/DB/..." key resolves into Tables.rootJson and doesn't care about the FSM. A key that probably resolves per FSM, like "/JS/", has no FSM to attach to when null is passed, so the value gets lost or goes somewhere else. The component already holds fsm, which it uses for SendEvent, so the simplest fix is to pass fsm.Fsm at all four call sites. I'm not adding a separate storage path or resolving the key myself, because JsonPlaymaker is already what maps keys to storage.

All four branches need the change, not just success. Otherwise error codes would still miss FSM-scoped keys. The event names and code values stay as they are. The test should run the same name twice. Once with "/DB/nick/result", checking Tables.rootJson. Once with "/JS/", checking JsonPlaymaker.GetStringFromKey("/JS/", pm.Fsm) returns the same code for every case.